The shared libraries this viewer builds against have renamed several enum members: the tree root type, the site tree node kinds, video view node types, site types, layout styles and the user-operation log codes. The live view code still uses the old names, so the project no longer compiles. Bring this code in line with the renamed members so it builds again. Drag-and-drop of cameras, sites and groups, the default connection profile prompt, tree building and the group picker must all behave exactly as they do today. This is a build fix, not a behaviour change.

This file handles the live view side of the viewer. It processes a VMS drag-drop message by asking `m_siteTreeViewManager` for a video view under the `LiveViewListTreeView` root. It switches on the dragged site node kind (`Camera`, `Site`, `Group`) to connect a single camera, every camera of a site, or the nodes of a group. It logs `MarkAsDefaultConnectionProfile` when the user accepts the default-profile prompt. It builds and expands the view-list tree under the `LiveViewListTreeView` root. It collects group names by filtering on `VIDEO_VIEW_NODE_TYPE_GROUP`. Each of these names now refers to a member that no longer exists in the libraries.

The libraries now use `RootViewListTreeViewType.GroupViews`, `SiteNodeTypes.Cameras`, `Sites` and `Customers`, `UserOperation.SetDefaultConnectionProfile`, and `VideoViewNodeType.Folder`. The neighbouring files need the same treatment for their own references, such as `DelSite`, `UpdateSite`, `SwitchSetToOn`/`Off`, `StartPA`/`StopPA`, `SiteType.sureREC` and `Style.view1x1`. One of them even spells the root type `liveViewListTreeView` in lower case, and it should become `GroupViews` too. I'll do a plain one-for-one substitution. I won't add aliases or keep the old names alive in the library. The libraries have already made the rename, and compatibility shims would only leave two vocabularies for the same thing.

The mapping is mechanical except for `Group` becoming `Customers`. The comments in the switch still say "group" and "SureREC site or group". I need to confirm that `Customers` really is the node kind that used to be called `Group`, and not a new category, before I trust the substitution. If it is, I'll leave the comments alone for now, since the tree UI still presents these nodes as groups.

The riskier spots are where the code depends on an enum's numeric value or its string. The tree root is indexed with `Convert.ToInt32(RootViewListTreeViewType.GroupViews)` into `liveViewListTreeView.Nodes`. That only works if `GroupViews` has the same underlying value the old member had, and I need to check that in the library. The style names are produced by `((VideoViewStyles.Style)i).ToString()`, so with `Style1` now `view1x1` the node names that users see will probably change. Anything that matches those names, such as saved views or settings, needs a look. The same goes for `LogUserOperation`. If the operation log stores the enum name rather than its number, existing log entries and any reports over them will now mix old and new names. That is worth confirming, though it doesn't block the build fix.

Beyond this file, every other reference to these members across the solution has to move together, or the build stays broken. That covers the site editing, event view and PTZ/switch/PA logging code at minimum. A solution-wide search for each old member name is the quickest way to make sure none are left.

The first check is that the whole solution compiles. After that, the behaviour worth pinning down covers several actions. Dropping a camera node onto a live panel should connect to that panel's `sdkIndex`, spot panels included. Dropping a site should fill consecutive panels with its cameras, and dropping a group should still go through its node list. Requesting a dragged video view should open from the group-views root, and that root should still be the node that gets expanded after `EndUpdate`. Accepting the default-profile prompt should store `new_id`, save settings and log the default-profile operation. Finally, the group picker should list only folder-type nodes and exclude video view nodes.